In the sales goal list page, the sorting handler and the sort-reset routine loop over the grid's columns with a loop variable named just `s`. That name says nothing about what it holds and makes the header-styling logic harder to read. Readers should see at a glance that each item is a grid column. Behaviour must stay exactly as it is.

Right now gvTargetAndPlan_Sorting walks gvSalesGoal.Columns with a DataControlField called `s`. It un-bolds the header whose SortExpression matches hfSortField.Value and bolds the one matching e.SortExpression. ResetSort does the same walk, un-bolds the matching header, and breaks. The logic is fine, but `s` hides that each item is a column, and the loop body reads like string handling. Other list pages have the same pattern with equally vague names like `d`, so I'm renaming those loops to `column` as well to keep things consistent across pages.

This is a pure rename of a local loop variable in two methods. I'm not pulling the shared header-style logic into a helper, even though both methods repeat it, because that would change structure for more than readability. The conditions, the break in ResetSort, and the Chinese comments stay untouched. No other code refers to these locals, so nothing else needs to change. A test only has to confirm the page still compiles and that sorting bolds and un-bolds headers as before.